Event record savers fix every column's database type from the field's type kind, and they cannot save nested lists. Subclasses need to pick their own column types and to write each level of a list as rows, carrying the parent id and position indexes. Without this, list-valued event data cannot be stored correctly.

Right now BaseEventRecordSaver builds its insert query by calling TypeConversion.ConvertToDbType on item.Type!.Value for every field. A subclass has no way to change that mapping. A saver for list elements probably needs a different type for some columns, such as a key or index column, so I'll move the lookup into a protected virtual GetColumnDbType. By default it keeps the current conversion, so savers that don't override it behave exactly as before. The other option is a mapping table passed into the constructor, but that would touch every caller, and the virtual hook keeps the change local.

List levels need a matching hook. I'll add a virtual AddRowValue overload that takes the elements of one level plus a parent Guid and a Stack<long> of parent indexes. The base version ignores both and casts each element to object[] before passing it to the existing AddRowValue. That means every element has to already be a row array, so I should check that callers supply them that way. I also need to confirm that System is imported so Guid resolves. Overriding savers in other files will use the parent id and indexes. Tests should check that column types stay the same for a default saver, and that the base overload adds one row per element.